The J4 test for a new role stops as soon as the game reaches the camp after the scripted first battle and drama. It never checks that the camp's own opening plays through without errors. That opening is a drama, then a camera tour that should finish guide 2 and release the input block. The test should cover this, because a camp that stays blocked strands new players.

Right now the test boots a role with firstBattleShowed set to 0, waits for the battle, steps up to 600 frames for DramaScene, then steps until GameSession.InCamp and ends there. Whatever runs once the camp loads goes unchecked. That is the camp drama, then the camera tour whose end should lift UIManager.Inst.interactionBlock and mark the guide finished. A break in any of it would not show up in this test.

I'll extend the test with one more StepUntil. It waits for GuideSystem.IsGuideFinishedCompletely(2) and for interactionBlock to be inactive. Requiring both catches a tour that finishes the guide but leaves input blocked. After that I'll assert that game.Exceptions is empty. For the role setup I also seed guidesFinished as a JsonArray holding 1. The intent is that the camp starts at guide 2 rather than an earlier guide, though I should check what the guide system does with that array.